The scripted UI driver understands only screen, click, type, wait and quit, so it has no way to exercise the formation screen's new drag of a pet icon from the list onto a line-up slot. Add a drag command taking a source path and a target path, so this flow can be scripted and tested.

The command loop splits the input on spaces and switches on the first word. Each case calls into UIDriver and prints "not found: …" when the call fails or arguments are missing, and the default branch prints the usage line. The formation screen now lets a pet icon be dragged from the list and dropped on a QFormationSlot, and dropping it sends PET_GO_FRONT. None of the existing commands can reach that, because a click doesn't produce NGUI's drag-and-drop events.

I'll add a "drag" case that needs two path arguments, parts[1] and parts[2], and calls UIDriver.Drag, which I still have to write. If fewer than three parts are given or Drag returns false, it prints "not found: " followed by everything after the word drag, trimmed, so both paths show up. The usage line also needs to list "drag FROM TO". Drag probably has to drive NGUI's press, drag and drop so that OnDrop reaches the slot. A test should check that dragging a list pet onto a slot ends with that pet's name on the slot the server gives it, and that a missing path prints the not-found message.